AI cars that are standing still on the starting grid get treated as crashed and reset away from their grid slot before they have driven anywhere. A stationary car should stay on the grid slot for its index until it actually moves off.

Right now the crash check in AICarController flags m_bIsCrashed whenever the rigidbody's point velocity at the car's origin is below 0.2. A car waiting on the grid is at rest, so it counts as crashed from the first frame. The grid-slot test only passed because it gave the second car a velocity of 10 and stepped once. I will keep a latch that records whether the car has ever reached 0.2. The low-speed crash rule then applies only after that. This is simpler than a timer-based grace period and does not guess how long a start takes. Per the comment, a fall below y = 0 also triggers a reset, separately from the speed rule.

The test should start both cars at zero velocity and run for 0.5 seconds, not one step. It then asserts that each car is still near its slot: (3, 0, -10) and (6, 0, -20).